The hardware configuration reports the wrong device source. Configurations whose PIC does no decoding should feed from the scoreboard, and configurations that decode should use the PIC. The current rule keys on a decode type that the mappings no longer use. The enum names it relies on are also out of date. Because of this, wired and wireless setups route data from the wrong source.

Right now DeviceSourceSelectionType is derived from a single test. If PicDecodeType equals Direct it returns Decoder, and anything else returns PIC. The mappings are being renamed to domain terms: Pic, CurrentLoop, DecodeDaktronics4000, _19200 and so on. In those mappings the no-decode entries use PicDecodeType.NoDecode, and nothing shown uses Direct. So the real question is whether the PIC decodes at all. When it doesn't, the raw stream comes from the scoreboard. I'll flip the test to NoDecode and rename the results to Scoreboard and Pic, which matches the new enum naming. I'll keep the property derived rather than stored, so it can't drift from PicDecodeType. The summary comment needs to say the same thing.

The DeviceSourceSelectionType enum itself has to gain or rename its members, and probably any callers that still compare against Decoder or PIC need a look. A test should pin down two cases. PIC_RS232_NODECODE_9600_NORMAL should yield Scoreboard, and a decoding configuration such as PIC_CURRENTLOOP_DECODEDAK4000_57600_INVERTED should yield Pic. The empty configuration keeps the default PicDecodeType, and its source should be checked deliberately rather than assumed.